The island, alcatraz and pirate slots have no end-to-end tests. Only one slot's round and risk (double) game are exercised today, so regressions in these three would go unnoticed. For each of them, a test should play a paying line and check the win display, trigger its bonus feature until it actually plays, and risk a win once on its own risk screen (red/black, or the dice for pirate). After every round, the win should match the server, land in the balance, and no script exception should appear in the log. The suite should also stay readable as more slots are added.

Right now the one existing risk test inlines the whole double-game flow. It notes the win, clicks DoubleButton, waits for DoubleGame/LeftBag, clicks LeftBag and waits for DoubleGame to hide. It then checks that the total is doubled or zero depending on Round.IsDoubleWin, clicks TakeButton and compares the balance with the server user's. AssertWinTaken checks that the round's TotalWinScore equals the server's Risk, that the info bar shows it, and that taking it reaches the balance. That flow has to be repeated for three more slots whose pick buttons differ: RedBlackGame/RedButton for island, DoubleGame/RedButton for alcatraz and pirate. So I pull it into a Risk helper that takes the pick's path, plus an optional callback that runs while the risk screen is up.

The risk screen can probably chain doubles. To keep one pick deterministic, the helper sets MaxDoublesCount to 1 on the slot's RiskStepController once the pick is shown, so the risk ends after a single choice. I wait for the pick itself to hide rather than a fixed "DoubleGame" root, because island's screen is named differently. After that I step the engine once so the round's totals settle before comparing them. The optional callback exists because alcatraz shows the would-be doubled value as a formatted label, while pirate shows it as a SpriteNumber. Both should be checked while the screen is open, before the click.

AssertWinTaken is the natural place to catch script failures after every round. So it also asserts that no log line starts with "[Exception]". Many slot errors surface only as a logged exception while the round otherwise looks fine.

Some things I want to inspect are inactive. Pirate's unused line icon (Icon3) must be hidden, and the info box parts may not be shown at the moment I look. Commands.Find probably only reaches active objects. So I add a small Part<T> lookup that searches the slot's children including inactive ones and matches by the end of Player.Screen.PathOf. It uses Single, so an ambiguous path fails loudly.

Bonuses are random on the server side, so the bonus loops are bounded at ten tries. For island, I spin ThreeNines until "Play sbonus:win" is logged. Each spin should make exactly one door request and must not show BonusGame. For alcatraz, I spin FiveNines until a door request appears, checking the rock bonus log lines and that MainGame stays shown. For pirate, the barrel bonus waits for the barrel info sprite and then settles. Chests are clicked one by one until the spin button comes back, and the superChests requests must land between 1 and 5. Alcatraz's risk hint appears only after a delay that is probably real-time, so a short sleep comes before waiting on InfoBox/Risk. Pirate's risk logs either "Play risk:win" or "Play risk:lose", and I wait for one of them.

Settle currently lives as a private member in another test file. Pirate's barrel round needs it here, so it has to become internal. The tests should pin down the following: the paying line is line 2 and its number and score are shown; island's InfoBox starts with "Выигрыш"; the pirate first icon is pirate_5 and its PistolShot animation state plays. They should also pin the expected bonus log lines and request counts, the doubled value on the risk screen, and that every win reaches the balance without exceptions.